The client has magic values scattered through it that duplicate facts defined elsewhere. The protocol version is compared against a bare 10. The token length is a bare 32. Practice-run notes are passed as bare 1 and 2. The "Your best" opponent name is repeated as a literal. One comment refers to source lines by number, and those numbers no longer hold. When the protocol version or one of these values changes, the client silently goes out of step. I want each of these checks tied to its single authoritative definition, so behaviour stays the same now and follows future changes automatically.

In this file, the hello handler sets _modIncompatible whenever hello.ProtocolVersion differs from the literal 10. The report-signing path drops any token whose length is not 32. NoteRun is called with 1 when a practice win finishes and with 2 on a restart. The "banked" check compares found.OpponentName with the string "Your best". Every one of these duplicates a value that has an owner elsewhere. The protocol version belongs with the protocol, the token length belongs with the shared constants, and the best-run name probably belongs to SoloHost, which labels the run. If the protocol bumps its version, this client keeps comparing against 10 and flags every mod as incompatible, or misses a real mismatch.

I'll point each site at its owner. That means ProtocolConstants.ProtocolVersion and ProtocolConstants.TokenLength, SoloHost.BestName for the name, and a RunNote enum with Finished and Restarted in place of the ints. I prefer that over a local private const in this file, because other files repeat the same 32 for token generation and validation, and local constants would just move the duplication around. NoteRun's parameter type has to become RunNote, and every other caller needs a look. The numeric values should stay 1 and 2 in case they are persisted or sent anywhere. The "line 174 / line 176" comment around KeepRun gets rewritten in relative terms. The redundant using of WKRace.Client inside its own namespace goes too. Sibling files get the same treatment for port, name length, chat length and page size.

Behaviour must not move. Tests should pin that a hello with the current protocol version is compatible and any other value is not. A 32-byte token is kept and any other length is dropped. A restart and a finished win each record the right note. Finally, a best run named by SoloHost.BestName is not treated as banked.